Scrolling the Admin tab can move its pages further than the scroll bar moved, because the scroll bar may raise its Scroll event more than once for a single move. Scrolling down by 50 should move the pages up by exactly 50, with their bottom staying at the tab's bottom. This behaviour needs a regression test so it stays fixed.

The Admin tab (ucAdmin) holds its pages in a private panel, tlp, and scrolls them through a private VScrollBar, vsb, whose Scroll event is handled by vsb_Scroll. If that handler moves tlp by a relative step for each event, a scroll bar that raises Scroll twice for one move would shift the pages twice. The reliable behaviour is for the pages' position to follow the scroll bar's value, so repeated events for the same value make no further change. That needs to be checked in vsb_Scroll. Whatever the handler does, I want a test that fixes this behaviour in place.

The test creates a ucAdmin and gets vsb, tlp and vsb_Scroll by reflection, since they are non-public. It puts the control on a Form and shows it so that real layout sizes apply, then sets vsb.Value to 50. It then calls vsb_Scroll twice with a ThumbTrack ScrollEventArgs of 50 to copy the duplicate event. It asserts that tlp.Top is -50 and that tlp.Bottom equals admin.Height. A cumulative shift would fail the first check, and the second check ties the pages' bottom to the tab's bottom. The finally block disposes both the form and the control.